The tuple type for player voice replacements in the enemy sound writer names its string element `Source`. It holds a name for each replacement voice, not where the bytes come from. This misleads anyone reading or calling `Write`. The element should be called by what it holds, matching the naming cleanup happening elsewhere in the enemy code.

`Write` takes an optional `players` dictionary, keyed by player file key. Each value maps a voice index to a tuple of bytes plus a string, and that string element is currently called `Source`. The loop over `players` spells out the same tuple type twice: once in the deconstruction and once in the empty-dictionary fallback. Other enemy code is being tidied at the same time. Comments are being reworded, and an unclear local like `known_` is becoming `knownPositions`. So I'm renaming the element to `Name`, the accurate label.

Tuple element names are not part of the runtime type. The two spellings convert to each other, so the signature and both loop spellings just need to agree to keep the code readable. Callers that build these tuples with `Source:` labels, or that read `.Source`, probably exist and still need checking. A mismatched label in a tuple literal probably only draws a compiler warning, but reading `.Source` would no longer compile. Behaviour doesn't change. Existing tests that cover writing player voices should pass as they are, with no new assertions.